Two things a player or tester should be able to touch are not reachable in the built scene today. The credit window has no working "rate the game" button, so a player cannot get to the store review page from it. Tester builds have no buttons for turning god mode on or opening its editor, and nothing marks a build as a tester build. A tester build should be selectable with TESTER_MOD=1 and show both tester buttons. Normal builds should stay unchanged, and rating should work from the credit window.

Main builds the UI tree in code, adding named children with Kid and wiring them up. BuildOption.TesterMod is a plain bool with no initializer, so it is false unless something sets it. The god mode simulator panel, gs, is built with its input fields and then hidden, but no button in top ever shows it. Nothing calls player_setting.Set_Godmod from the UI. In the same way, Set_Reviewed exists on player_setting, but the current test calls it directly instead of through a touch. The win_credit window gets no button_review hooked up.

I'll give TesterMod a default that reads the TESTER_MOD environment variable and treats exactly "1" as on. That lets the host or a build script pick a tester build without a code edit, and keeps false as the default everywhere else. Under that flag I'll add button_godmod, wired to Set_Godmod, and button_godmod_simulator, which shows gs. Both go in top right after gs is hidden, so the simulator starts closed until it is asked for. Outside a tester build neither button exists at all, rather than existing and staying inactive.

For rating, I'll add button_review under win_credit with Set_Reviewed as its listener. The review test should open win_credit, find button_review and click it twice. It should then check that market:// is opened only once and that setting.reviewed becomes true. The once-only behaviour probably depends on Set_Reviewed guarding repeat calls; I still need to confirm that. A tester-build check would set TESTER_MOD=1 and look for the two buttons. It would also check that a default run has neither.